When a ticket is saved from FormModificaChiamata300, the object the ticket points to is stored with the wrong type. The SIDHardware it references is recorded as a generic request rather than a hardware object. Saved tickets should be typed as hardware so that later lookups and navigation resolve them correctly.

FormModificaChiamata300 sends the object type to the stored procedure in two places, and both pass TipoOggettoChiamata.Richiesta. The object SID passed alongside it is OggettoModificaChiamata.SIDHardware, and the model is GUID_NULLO. So the type and the SID disagree. Code that reads the ticket later probably branches on the type, as the list forms do with SERVIZIO_ENTERPRISE, POSTAZIONE and OGGETTO_HARDWARE. A hardware ticket saved as Richiesta would then fall through and show nothing.

The fix is to pass TipoOggettoChiamata.OGGETTO_HARDWARE in both calls. I am not adding another branch to handle Richiesta, because the form only ever edits a hardware reference. FormModificaChiamata250 has the same mismatch, passing Incident, and gets the same correction. I should also check whether other call sites use non-canonical enum names. A test should save a ticket from both paths of this form and assert that the stored object type is OGGETTO_HARDWARE.